The District module no longer lines up with the shared DataEnumerations library. That library has been reorganised so that its parameter names, query names and table names follow the actual database schema. District still imports CommonInterfaces and DataQueries the old way and still refers to the old district parameter names, so it has to be brought back in step before the solution builds.

The column names District puts into its data tables must match the real district columns, including the soft-delete flag and the district name. Tagging a district as deleted currently looks the record up with a customer query. It should use the district lookup, so that deleting a district actually marks that district.

District builds its in-memory tables in generateTable and in the save and update table setup. It names each column by calling ToString on a DistrictParams member: TaggedStatus, Remark, District_ID, Name and ChildCare_ID. Those strings become the column names the connector works with. The module imports DataEnumerations.CommonInterfaces and DataEnumerations.DataQueries as if they were namespaces. The tagged-delete path fills a BDParameters with District_ID, calls retrieve with Queries.SELECTCustomer, sets TaggedStatus to true on the first row, and returns false when nothing comes back. The customer query looks wrong for a district lookup. I would guess it was copied in from another module, and it probably never returned the right record.

The shared library now names things after the database. CommonInterfaces and DataQueries have probably become types rather than namespaces, which is why the other modules I'm touching (UserGroup, FileDetails) switch to using static. I'll do the same here. Because a column name is just the enum member's name, I can't keep the old member names and map them somewhere. The enum has to spell the real column, so District moves to Deleted and District_Name. I'll also use the district select query, which I expect to be named SelectDistrict in the new naming, in place of SELECTCustomer. UserGroup is being moved onto SelectUserGroup in the same way. Hard-coding string column names would fix the build, but it would throw away the single source of truth the enums give us, so I'm not doing that.

Edge cases sit in the tagged delete. row[Deleted] only works if the result of the district query carries a column with exactly that name. If the query still returns an older column name, the indexer will throw, so the query text needs a look. The early return of false when no row matches stays as it is. Remark, District_ID and ChildCare_ID keep their names. I still need to check that the district table really uses those spellings, and that whatever builds the district SQL from column names agrees with the new ones. Other modules get the same treatment from the library change: Registry, UserGroup and FileDetails get renamed params, table names and query names.

A test should check that the generated, save and update tables all carry the same five column names in the new spelling, with Deleted and District_Name present. It should also check that tagging an existing district sets that district's Deleted flag to true and returns true. Finally, a key that does not exist should return false without touching anything.